In the file system restore view, the help topic points at the knowledge-base page for the file system configure tab, not at a restore page, so Help opens an unrelated topic. It should open the file system restore help page, like the backup view does.

Today the restore view builds its help topic from FmHelp.GetHelpFilename() plus the page for FmHelp.HelpPage.KbaseConfigureTabFs. That is the configure-tab page, so the restore view shows the wrong help. FmHelp now comes from Valmebex.Oem, and its page names have changed: the backup form uses fsBackup, and other places use dashboard and configFiles. That means both the namespace and the enum member need to change here. I will import Valmebex.Oem and select fsRestore. I am also importing Valmebex.Ux.Workloads.SQL.Forms in this file; what it is needed for still needs a check, because it is unclear from this hunk.

Several other files use an alias, `using FmHelp = Valmebex.Oem.FmHelp`, and do not import the whole namespace. That is probably to avoid a name clash with an older FmHelp still in scope. I should check whether this file's other imports could make the FmHelp reference ambiguous, and switch to the alias if they can. Every other caller of the old HelpPage names has to move to the new members as well, or the build breaks. A test should check that the restore view's SelectionData.HelpTopic ends with the page returned for HelpPage.fsRestore.